In the satellite perspective, the view is supposed to follow the satellite it is locked on, but it only slides the picture so that the satellite sits at the middle of the screen. When that satellite is on the far side of the Earth, it is hidden behind the globe: it cannot be seen, and clicking the centre of the view does not select it. The view should instead turn the globe so that the locked satellite is on the near side, facing the viewer in the centre with north up. It should then always be visible and selectable there.

Today `Project` takes the satellite's world position and applies the view rotation with `Rotate`. It decides `hidden` straight away from that rotated z: behind the screen plane and inside the Earth's disc. Only then, in perspective 1 with a valid `lockedOn`, does it subtract the locked satellite's rotated x and y. That is a pure sideways shift that leaves z alone. So the locked satellite lands at the centre, but its depth is whatever the inertial rotation gave it. If it is behind the Earth, `hidden` is already true and the projection reports it as invisible. Anything that hit-tests on that result, probably `SelectSatellite`, misses it too.

The shift itself is the wrong idea, and I don't want to keep it and just exempt the locked satellite from hiding, because that would draw it through the globe. Instead I turn everything about the pole by the locked point's longitude, then tilt it by its latitude. I use `Atan2` for both angles so the pole case stays defined. The axes come out as east, north and outward, which puts the locked satellite at (0, 0, r) with z positive: in front and in the centre, north up. The `hidden` test has to move after this turn so it uses the new z. Satellites near the locked one keep their true positions relative to it. Scaling by `sy` and the `tx`, `ty` offsets still apply afterwards as before. The Earth's own drawing in this perspective probably needs the same turn so the globe matches the dots; that still needs a look. I'll update the `Project` summary to describe the new behaviour.

A test should pick a time when the ISS is on the far side, half an hour before `IssInView`, and switch to perspective 1 at 800 by 600. It should assert that `Project` returns true and that the point is at (400, 300) within half a pixel. It should also check that selecting at that spot returns satellite 0.